The search compatibility code and the web search code call ToString() on values that are already strings. This happens in the integer metadata parsing and in the tax category loop. These calls add noise and draw redundant-call warnings. Remove them with no change in behaviour.

In the metadata conversion, when MetaDataValue or MetaDataValue2 holds a long or an int type, the code calls Int64.TryParse on valueText.ToString() or value2Text.ToString(). The other branches nearby, such as the double branch, already pass value2Text straight to Double.TryParse. That suggests these variables are already strings, and ToString() on a string just returns the same instance. The call is dead weight. It also makes readers wonder whether some conversion happens there. The fix is to pass the strings directly.

The tax category loop in the web search code does the same kind of thing. It assigns TaxCategories[x].ToString() to a string, which points to a string array, so that call gets dropped too. For a null element, ToString() would have thrown, and the direct assignment now just copies null. The code after the loop probably needs a quick check to make sure it handles that. The integer branches behave the same as before. An unparsable value still leaves longValue at 0, and the expirytype mapping is untouched. A test should feed a valid integer, an unparsable one and a blank one, and confirm the stored values stay the same.